The workflow management window lets me add, duplicate, rename, move and remove workflows and edit their actions, but it has no way to see or edit a workflow's conditions. The engine already evaluates stored conditions from tWorkflowBedingung and the workflow's nBedingungVerknuepfung, so today the only way to restrict when a workflow runs is to edit the database by hand. I want to view a workflow's conditions, add new ones (property, operator, comparison value), delete them, and choose whether all, at least one or none must hold. Saving should persist all of it, and duplicating or deleting a workflow should carry or clean up its conditions.

Right now WorkflowVerwaltung shows the event tree, the workflow's name and its actions, which are lazily loaded per workflow into a BindingList held in _aktionen. Changes are only written on Speichern. Duplicating copies the action list into the copy's entry, and deleting removes each action before the workflow itself. Conditions appear nowhere. The evaluation side, WorkflowBedingungenContainerFactory, reads tWorkflowBedingung rows and wraps them with the connective from nBedingungVerknuepfung. The only gap is that this window can't edit them.

I'll mirror the actions pattern: keep a Dictionary of evneRel to BindingList<WorkflowBedingung>, loaded on first access. To avoid duplicating the SELECT, I'll split the factory so that a public GetWorkflowBedingungen(workflow) returns the list, and the container method calls it. A workflow with kWorkflow 0 has nothing stored, so it starts with an empty list and no query runs. For the UI I'll add a combo for the connective, a ListBox bound to the list, and a row with a WorkflowPropertiesComboBox, an operator combo bound to the WorkflowBedingungOperator values, a value textbox and an add button. The ListBox needs readable entries, so WorkflowBedingung gets a ToString built from the property's display values, the operator and the value. Delete in the list removes the selected condition, the same way actions are removed.

The connective combo's items go in the order all, at least one, none. I'm relying on the index matching the WorkflowBedingungVerknuepfung values, and the test pins that by setting the index from the enum. ZeigeWorkflow already nulls AktuellerWorkflow while it fills the controls. Because of that, setting SelectedIndex there doesn't mark the workflow as changed. The handler also only adds to _geaendert when the value actually differs. When a workflow is chosen, the property combo gets that workflow's object type, so only valid properties can be offered.

For saving, tWorkflowBedingung is a plain table without an entity class here, so I'll use direct SQL. For every workflow whose conditions were opened, I delete its rows and then insert the list in order. This keeps the order, because the reader orders by kWorkflowBedingung. It also makes deletions and re-orderings trivial, with no diffing. New workflows get their kWorkflow from the earlier workflow save, so this loop has to run after that point. Workflows whose conditions were never opened aren't touched. Deleting a workflow must also delete its condition rows before workflow.Delete(), otherwise orphans remain.

The duplicate copies nBedingungVerknuepfung and a new BindingList over the source's conditions. WorkflowBedingung appears to be immutable, with read-only properties, so sharing the instances should be fine. The copy's list is separate, so edits to one don't affect the other.

One edge case is adding with no property chosen. That shows the "all fields must be selected" message and adds nothing. A test should open a stored workflow that has one condition, and check that the list shows it. It then adds a BeginntMit condition with value "A-" and switches to at least one. After saving, it should assert that the delete runs first, then the stored condition is inserted before the new one, and that the workflow is saved with the new connective.